The running total score on the game singleton is a public int property called ScoreText. The name reads like a display string and misleads anyone reading the scoring, dialog, high-score or test code. It should be renamed so the name says it is the numeric score, with no change in behaviour.

ScoreText is a plain int with get and set. Kills add to it. The wave dialog adds the level bonus to it. The HUD formats it into "Score: ". InitGame resets it to 0. The high-score path checks it against zero and copies it into HighScoreData.Score. The problem is only the name: the Text suffix suggests a string, sitting next to LevelScore and BaseHealth, which are the same kind of int property. Adding a second, well-named property would mean keeping two values in sync. Converting it to a real string would break all the arithmetic. A straight rename to Score is the clean fix.

Every reader and writer has to follow the rename. That covers the kill scoring, both wave-dialog branches, the HUD render, InitGame, the zero check in the high-score code, the HighScoreData copy, and the comments that mention the name. The tests that set or assert it must change too, including the marketplace test here, which sets it to 700 and then expects 0 and LevelCount 10 after "b". Those existing assertions already pin the behaviour, so no new test is needed.